The progress tracker that sessions expose has members whose names say nothing true about what they do. Its four counters are named like rectangle edges, the call made when properties are closed out is named as if it ended progress, and one method has an unreadable name. Callers such as the property exporter and the quantitative analyzer are hard to follow as a result. I want those members named for what they actually record, with no change in behaviour.

PropertyExporter implements IRegionBounds, and each of its bound accessors forwards to the session's progress object: Width() and Left(int) read and write the "left" slot, and Top, Right and Bottom go to matching slots. Because the progress methods share the region vocabulary, the forwarding looks like geometry, when the progress object probably just keeps four running totals. Naming them TotalOne, TotalTwo, TotalFour and TotalEight describes the slots without pretending they are edges. In the same way, Close() calls Finish(Left()) after writing the PropertiesEnd marker, but that call passes a count rather than ending anything, so ReportBatch fits better. In QuanAnalyzer, the meaning of asi(BufferSize(), type) is unclear from its name; RecordHit states what it is used for.

I keep PropertyExporter's own interface members (Width, Left, Top, Right, Bottom) as they are, because IRegionBounds is its contract with other code. Only the forwarding targets change, and each pairing stays the same: Width still reads the slot that Left(int) writes. Renaming in place is better than adding aliases, since the old names would go on misleading readers. Every other caller of the progress type also has to move to the new names, which the compiler will enforce. A test should check that each setter and getter pair still round-trips through the same slot, and that Close() passes the Left() value to ReportBatch.